In the weigh-in app, the check that flags judokas whose payment is pending or refunded on a paid competition casts the payment-status value to int. This does not match how the status is stored and compared. The row state and the weigh-in check should test that status correctly.

Today, when `row.estPayante` is set, the converter compares `row.statutPaiement` with `(int)StatutPaiementEnum_Extension.ToValue(...)` for `ATTENTE` and `REMBOURSE`. If the status matches and `autoriseCombattre` is false, it returns 4. The forced `(int)` cast is the problem. `statutPaiement` and `ToValue` probably share a type that is not int. The new test data writes `statutPaiement` as a plain XML attribute, empty when the competition is free. So the cast makes the comparison mismatched. I compare the two values directly. Parsing `statutPaiement` into an int instead would bring parse failures on empty or missing values.

The weigh-in code in `AppPesee.noyau` has the same condition on `judoka.statutPaiement`, so it gets the same fix. That keeps the grid state and the refusal in agreement. Two edge cases stay as they are: free competitions skip the check, and `autoriseCombattre` still lets a blocked judoka through. A test should pin down that a paid competition with status `ATTENTE` and no permission makes the converter return 4. It should also check that `REMBOURSE` gives the same result, and that a settled status does not. The refusal path itself goes through `LogTools.Alert`, which needs the WPF application, so it probably cannot run in the unit tests.